In the notification facade, the test-email submit method and the notification retrieval method each store the awaited result in a throwaway local (o, f) and then return it. The extra locals add noise and hurt readability. The methods should return the awaited result directly, with logging and fault rethrow behaving exactly as they do now.

Right now SubmitTestEmail awaits NotificationServiceHelper.SubmitTestEmail(...).ContinueWith(...) into a local o and then returns o. RetrieveNotifications does the same with f. Inside each continuation, the closing log line is written only when the task is not faulted, and then task.GetAwaiter().GetResult() either gives back the result or rethrows the original exception. The locals add nothing: the value is never inspected or changed between the await and the return. I want to return the awaited expression directly. That is a pure readability cleanup, and the continuation bodies stay the same.

I am not rewriting the ContinueWith into a try/await pattern here. That would be a larger behavioural edit, and the current continuation already rethrows the original exception through GetAwaiter().GetResult() and not as an AggregateException. Return types and fault propagation do not change. Existing tests should still pin down three things: a successful call returns the helper's result, a faulted call surfaces the original exception, and the closing log line is skipped on fault. Other files in the same cleanup probably get the same treatment and are worth a look.